Tank tuning numbers are hard-coded as bare literals across gameplay scripts: the tank's base health, the damage a flipped tank takes each second, and the camera's aiming raycast range. Balancing means hunting through code for them. They should be named values kept in one shared place.

Right now TankController.Init sets MaxHealth as 100f times the Tank_Health bonus. In the flip check, once _tankRevertTimer passes 1.5f, the tank hits itself for 5f * Time.fixedDeltaTime each physics step, which is 5 health per second. TankCameraControll starts both of its raycasts with a range of 1000. None of these literals says what it means, and anyone changing balance has to know which files to open. The Constants class already holds CAMERA_HIT_LAYER_MASK, so it is the obvious home for TANK_MAX_HEALTH, FLIP_DAMAGE_PER_SECOND and CAMERA_TARGET_DISTANCE. I'm not moving these into a per-tank serialized field, because the values are meant to be global.

The values must stay exactly 100, 5 and 1000, so behaviour doesn't change. The per-step damage still scales by fixedDeltaTime. The bonus multiplier still applies after the base health. I'm leaving the 1.5f flip delay inline for now, though it could get the same treatment later. A quick check should show that a new tank still starts with 100 times the health bonus. It should also show that a flipped tank still loses about 5 health per second once the delay passes, and that the raycast range stays unchanged.